The helper that adds a trailing directory separator to a folder path is spelled "GetFolderWithSeperator". That misspelling makes the code harder to search and to read. It should be spelled correctly, and its caller in the exclude-list setup should use the fixed name. Behaviour must not change.

GetFolderWithSeperator is a private method. It returns the base folder unchanged if it already ends with Path.DirectorySeparatorChar, and otherwise appends one. GenerateExcludeList uses it to build entries such as the "$RECYCLE.BIN" path. The only problem is the spelling. Other files in the project are getting similar cleanups, such as region names, misleading method and variable names, and a stray semicolon, so this fits that pass. Renaming to GetFolderWithSeparator is enough. I don't want a more general path utility, because the method is private and is used here only for building exclude paths.

The method is private, so only calls inside this class need updating. The call in GenerateExcludeList is the one I know of, but I should search the file for any other uses of the old name before building. The logic stays the same, so existing behaviour holds. If there is a test, it only needs to confirm that excluded paths still get exactly one separator, whether or not the input ends with one.